After the ScoreData object is disabled and enabled again, it stops reacting when the leaderboard finishes loading, so leaderboard-driven score data is no longer updated. It should respond to every leaderboard load while it is enabled, however many times it has been toggled.

Right now ScoreData subscribes OnLeaderboardLoaded to "onFinishedLoadingLeaderboard" in Awake, but OnDisable unsubscribes it. Awake runs only once per object lifetime, so after a disable/enable cycle the listener is gone for good. The existing comment in Awake already admits this. The other Messenger listeners ("scoredata_addCombo", "PlayerRevived", "PlayerCrashedAndBurned") are added in what looks like OnEnable, so they are re-added every time the object comes back.

I'll move the leaderboard subscription out of Awake into that same enable method, next to the others, so adding and removing are symmetric. Keeping it in Awake and dropping the removal from OnDisable would leave a disabled or destroyed object still getting callbacks, so symmetry is the better fix. One thing to check: _model is assigned in Awake, and Awake runs before the first OnEnable, so it is set before any callback. A test should disable and re-enable the component, fire the event, and check that OnLeaderboardLoaded runs once per broadcast rather than zero or two times.